The room-entering test only covers rooms in their default state. In the game, the player walks between rooms that are already open: some are restored as open from saved progress, others are opened during play. The test should prove that a saved open room comes back open and that stepping into a freshly opened neighbour still makes it the current room.

Right now RoomUnderThePlayerIsEntered builds the level with MakeLevel, runs two frames, and checks that rooms[0] is the current room and that the dev text reads "Room1". It then moves the checker to x = 21 and expects rooms[1] to be entered. It never touches saved room state or OpenRoom. An opened room probably turns its border colliders off, and that could change what the checker's sphere cast hits. So the test passes without covering the state players are actually in.

Before building the level, I set PlayerPrefs "Room1" to 2, which I take to be the saved "opened" value. Then I call rooms[1].OpenRoom() before moving the checker, so both ways a room becomes open are covered. The assertion at x = 21 also checks rooms[0].isOpen, which confirms the saved value is read on load. It keeps checking that rooms[1] is current and camera-in-room and that rooms[0] is not. The final step to x = 60 still expects no room and empty text.